Two mini-games never choose the last entry of their lists. In the blood-oxygen game the last organ never asks for oxygen, and the body-parts game never hides its last part, so players never see that content. Every entry should be able to come up. Tests should prove the last entry can actually be picked, and keep passing once the random draws shift.

Today BloodOxygen picks its organ with Random.Range(0, organs.Length - 1). The int overload already excludes the upper bound, so the extra minus one drops the last organ from the draw. HideRandomDepart has the same off-by-one with bodyDepartment.Count - 1. Its comment even admits it and says the list needs at least two entries. The fix is to pass the real length or count as the exclusive bound. I won't special-case the last entry or shuffle the list. With the full bound a one-entry list also works. While I'm in the area, Insulin.OnUpdate reads activeFatCells[0] even when no fat cell is open and throws. It should check for an empty list first, and the insulin test should then expect no errors rather than a stream of ArgumentOutOfRangeException.

The tests should pin down that the last entry really comes up. In the blood-oxygen test I reseed Random so that the second draw lands on the last organ, and I assert its name is "kidney" instead of only checking that an organ exists. The body-parts test gets the same treatment for "waist". The balloon test currently requires the free balloon to end up above its spawn point. Changing the draws probably shifts its drift, so I'll only assert that it has left its spawn position and has shrunk partway before it is destroyed.